After a BindingCollectionWrapper is disposed, it still holds its grid reference. Populating it with no source collection (for example after disposal, or before one is assigned) throws a NullReferenceException instead of leaving an empty list. Disposal and repopulation should both leave the wrapper empty and stable.

In Dispose I set SourceCollection to null and stop observing the grid through ObserveUltraGrid(false), but _ultraGrid keeps pointing at the control. That probably holds the grid in memory longer than it should. It also makes later `_ultraGrid != null` checks think a grid is still attached. Populate clears the list, then iterates _sourceCollection directly and reads _sourceCollection.GetType() for the telemetry trace. Once the source is null, either step throws. Setting SourceCollection to null during Dispose may itself lead into Populate, though whether the setter calls it still needs a look.

My fix is to null _ultraGrid right after unhooking it. In Populate I'll guard the foreach with a null check and use a null-conditional for the trace value. That way a null source just leaves the list cleared. It also keeps the existing flow intact: RaiseListChangedEvents is still set back to true, and the trace is still logged. I prefer this over an early return, which would skip re-enabling RaiseListChangedEvents. A test should dispose a wrapper, or populate one with a null source, and assert that nothing throws, the list is empty, and list-changed events are enabled again.